The code that builds XSquare transfer jobs and servers is hard to read. In CreateServer the server object is called "original", which fits nothing around it. The FTP port is written as the hex literal 0x15, and the doc comment has to explain that this means 21. In the restore-job builder, the source file is named as a clip and the destination clip as a file, and a spare local only copies the destination name. I want clear, consistent naming here with no change in behaviour, so that later edits are less error-prone.

CreateServer builds a new Server with a GigE block. It sets the two addresses it is given, a fixed login and password, and port 0x15. The local is called "original", and the summary comment explains that 0x15 is 21. Writing the port as plain decimal 21 makes the value obvious, so I'll drop that sentence from the comment. I'll rename the local to lServer_O to match the l…_O pattern the rest of the class uses, and to match what the restore builder calls its own server. I'll keep the login, password, port value and the "no validation" note exactly as they are.

In the restore-job builder, CreateSourceVideoFile returns a SourceMediaFile but the result is stored in lSourceClip_O. CreateRestoredDestClip returns a DestClip but the result is stored in lDestFile_O. The two names are swapped relative to what they hold. I'll rename them to lSourceFile_O and lDestClip_O and fix both uses in the array initialisers. lLsmName_O just copies _Destination_O, so I'll pass the parameter straight to CreateRestoredDestClip and remove the local. The rest of the method stays the same: the agent array, the Dests wrapper, and setting CreationDateTime from DateTime.Now with its local-time comment.

None of this changes behaviour. The port stays 21 and the same objects land in the same slots. The matching cleanups elsewhere follow the same aim: the delegate parameter jodId becomes jobId, and the keep-alive check compares against BOFERR_NO_ERROR instead of a bare 0. A test should check that CreateServer returns a new instance on each call with port 21, login "evs" and both addresses copied as given. It should also check that the restore job has one source, one dest built for the given destination, the configured agent, and a creation time set.